When device settings are read back from the form, the checksum field gets the wrong value. It comes from the hardware version box, not the checksum box. It should use what the user typed as the checksum, entered in hex, so the device gets the intended checksum.

The method that builds the device object from the form fills device.Checksum by calling UInt16.TryParse on txtHardVer.Text. That is the hardware version textbox, which looks like a copy-paste slip from the McuVer line just above it. The parse also uses the default decimal style. A checksum is normally shown and typed as hex, so a value with A–F digits would fail and leave Checksum at 0, and TryParse hides that failure. I will read from txtChecksum instead and parse with NumberStyles.HexNumber and a null format provider.

HexNumber does not accept a "0x" prefix. Input like that, or anything over FFFF, still fails and produces 0, as before. Whatever displays the checksum in txtChecksum probably needs a look to confirm it writes hex without a prefix. A test should set txtChecksum to something like "1A2F" and check that Checksum becomes 0x1A2F no matter what txtHardVer contains.